The fragment that opens the Play Store notification app page and then returns to the general feedback view uses unclear local names (`ics`, `vt2`). It also keeps a throwaway local for the feedback spinner. Readers have to decode what each variable holds. Rename them to say what they are and tidy the spinner reset, without changing any behaviour.

Today `OnCreateView` builds an `IMvxWebBrowserTask` named `ics` and calls `ShowWebPage` with the Play Store URL. `OnResume` creates a `FeedbackGeneralFragment` named `vt2`, hands it the current `ViewModel`, and replaces `Resource.Id.feedback_container` with it in a transaction kept in the `ft` field. It then copies `FeedbackView.spinner` into a local only to call `SetSelection(0)`. None of this is wrong. The names just hide intent: `ics` says nothing about opening a browser, and `vt2` reads like a leftover from another screen. I rename them to `webBrowserTask` and `feedbackGeneralFragment` and call `SetSelection(0)` on `FeedbackView.spinner` directly.

I deliberately leave the behaviour alone. The browser still opens on every view creation, `OnCreateView` still calls the base method twice, `ft` stays a field, and the order of replace, spinner reset, then `base.OnResume()` stays the same. The comments explain that behaviour and still apply. Other oddities are for separate work. The renames are local, so no other file should need changes. A test has little to check beyond confirming that the screen still opens the store page, swaps to the general feedback fragment, and resets the spinner to index 0.